The anchor plate property is called OrientationKind, but it holds the banana-hole category: the same sub-object that carries the long-hole kind and angle. The misleading name makes the code hard to follow. Rename it so it says what it represents, with behaviour unchanged.

The internal CategoryKindValue property named OrientationKind is written into m_platePropertyBag.j().f() through A(...), right next to LongHoleKind going through a(...). On load it is filled from AnchorPlate.j().f().G(), next to H() for LongHoleKind and F() for AngleParameter. So it lives in the hole-related group, and what it actually holds is the banana-hole kind. "Orientation" invites readers to treat it as plate rotation, which it is not. I'm renaming it to BananaHoleKind.

This is a pure rename. The obscure accessor calls stay as they are, and the mapping from G() and into A(...) is unchanged, so round-tripping the value is unaffected. Besides the declaration, I need to update the save path and the load path. I'll also search the file for any remaining OrientationKind uses, such as the setter body, bindings or nameof strings. Because the property is internal, other types in the same assembly could refer to it, so a build confirms nothing was missed. A test only needs to check that saving and loading keeps the value.